PagerClient cannot be built with a runtime license string the way Nntp, Ping and Ldap now can. Its ServerName property also seems to read back the server address rather than the host name that was set. Both should match what callers expect.

The sibling components each gain a public constructor that takes a runtimeLicense string. It creates the core object and then hands the text to EvaluationNotice.ValidateLicenseText under licenseManagerLock. PagerClient has no such constructor, so its parameterless constructor probably has no string overload to chain to. I'll add PagerClient(string runtimeLicense) following the same shape: it builds a core.SnppClient with this and a fresh lock object, then validates under the lock. PagerClient has no indexers to set up, unlike Ldap.

The ServerName getter returns obj.ServerAddress(). That is likely the resolved address, not the name the user gave. I'll switch it to obj.ServerHost(). The setter still needs a look, to confirm it writes the same host field so that setting and reading agree.

A test should check two things. First, that PagerClient constructs both with a null license and with a string. Second, that after setting ServerName to a host name, reading it returns that same name and not a numeric address.